The CarDAQCheck window has two private helpers, IsOpenCheck and IsLoadedCheck, whose names read like boolean queries. They are not queries. One closes the PassThru device when it is open, and the other opens it when it is not. That misleads anyone reading call sites such as the Query, Close Connection and reprogramming handlers, and it invites misuse. Please rename both helpers so their names state the side effect they perform. The behaviour and every existing call site must stay exactly the same. This is a readability fix with no functional change.

The window in ElroLio.Toolbox.Components.CarDAQCheck relies on two void helpers. IsOpenCheck branches on J2534DLL.Instance.IsLoaded, and from its callers it clearly closes whatever device or DLL session is currently open. IsLoadedCheck is private and looks at whether this.DeviceID equals uint.MaxValue, which is probably the "no device open" sentinel, and then opens the device. Both return void. Their names suggest a test that yields a yes or no, but each one actually changes the connection state.

Reading the callers makes the mismatch plain. MainWindow_DeviceListChanged, Unlock, the scan path, the driver-selection path, btn_Query_Click, btn_CloseConnection_Click, the USB firmware-refusal branch and the Ethernet download branch all call IsOpenCheck because they want the device closed. The config-write path and the start of reprogramming call IsLoadedCheck because they want a device handle. A reader who sees "IsOpenCheck(); if (get_Device_Info())" could easily assume a guard clause is missing, when the line is really a reset.

I am going with names that describe the action: CloseDeviceIfOpen and OpenDeviceIfClosed. They read as a pair and show that each call is idempotent, since neither does anything when the state already matches. I considered turning them into bool-returning checks, or folding the open and close logic into the callers. Both would change behaviour or scatter the J2534 handling around the file, and that goes beyond the scope of this task. A plain rename carries no risk.

The rename has to cover every reference, including the explicit this.IsOpenCheck() in the firmware-refusal branch. Missing one would only cause a compile error, so the compiler guards against a partial rename. IsLoadedCheck is private and the other helper has no access modifier, which also makes it private in C#. Neither should be reachable from other classes, although I still want to search the project for reflection or designer references before I call it done. I will keep the method bodies untouched so the IsLoaded and DeviceID conditions stay exactly as they are.

One subtlety is that the close helper keys off the DLL load state while the open helper keys off DeviceID. The new names do not settle whether those two states can drift apart, for example a loaded DLL with DeviceID still set to uint.MaxValue. I am not changing that here. The names describe intent, and the asymmetry needs a separate look if it turns out to matter.

Testing this is mostly a matter of confirming that nothing changed. The project has to build, and a manual pass should show the same sequence as before. Querying a device, closing the connection, changing the device list and starting a reprogram should each close or open the PassThru device at the same points. If automated tests exist around this window, they should check that the device ends up closed after Unlock and after Close Connection, and that it is open before the config write proceeds.